When the tool processes every health-check institution in one run with -z, the insurer's temporary unzip folder loses earlier institutions' extracted output. Only the last institution remains. All institutions' extracted folders for the same insurer should survive the run so the combined output is complete.

Right now, each time the per-insurer work starts, it builds unzipFolder as outputFolder plus "\\unzips". If that directory exists, it deletes it recursively. Several health-check institutions share the same insurer folder, so with -z each institution wipes what the previous one left there. The delete is meant to clear stale content from an earlier run, not to erase work done earlier in the same run.

My fix is to clear each unzip folder only the first time it is seen during the run. I record the paths in an instance HashSet and fold Add into the delete condition. Because of that, the first visit records the folder even if it does not exist yet, and later visits skip the delete. Keying on the path string means two spellings of the same directory would count as separate entries; that is probably fine here because the path comes from one builder. The test should run -z over two institutions for the same insurer. It should then assert that both dated folders, named institution_insurer_..., sit under Hokensha-X\unzips.